In the moment end-plate design, the column transverse stiffener check, and the flange and web weld checks that go with it, use the wrong force. The force is measured from the largest of the local column strengths, not from the governing one. With a W14X90 column and W12X26 beam this makes the stiffeners carry about 242.61 kN. They should carry the 41.79 kN that exceeds flange local bending. Stiffener and weld results should reflect the force actually left over.

Today dfStiffenerForce is computed as Math.Abs of P minus the largest reduced local strength. Those strengths are web buckling and flange bending at 0.9, web yielding at 1.0 and web crippling at 0.75, or divided by 1.67, 1.67, 1.5 and 2.0 for ASD. The code does this in Check_TraStiff, in the compression-side flange weld check and in the web weld check. Taking the maximum is backwards. The stiffener has to make up the shortfall against the strength that governs, which is the smallest one. In the test case P is 670 kN and exceeds only flange local bending at 628.22 kN, yet the code subtracts web crippling, the largest strength, and reports 242.61 kN.

I'll switch Math.Max to Math.Min in all six places, LRFD and ASD, so the stiffener and both welds stay consistent. Math.Abs stays as it is. A test should build that column and beam with outside bolts and both stiffeners, and load it with P of 670 kN. It should assert the line "670kN ≤ 628.22kN", assert that 41.79kN appears, and assert that 242.61kN no longer does.